Calling a served method over IPC with a null argument fails today, even when the parameter is a string or another type that can hold null. Such calls should reach the method, and the method should receive null. The test suite should cover this case.

The dispatch loop converts each argument with Convert. It then clears canInvoke when param[ii].ParameterType differs from args2[ii].GetType(). When an argument converts to null, GetType throws, so a call like Greet with a null name never reaches the method. The existing comment says this outright. I want a null argument to pass the check when the parameter can take null. That means any reference type, or a Nullable<T>. It should still fail for a non-nullable value type. Checking IsValueType and Nullable.GetUnderlyingType covers exactly that. I'm keeping the exact-type rule for non-null arguments, since derived or interface-typed arguments are still meant to block the call, and I'm updating the comment to match.

For the test, I'll extend the existing ServedWindow scenario. A call to Greet with null and false should return "Hello ". That pins down both things: the call goes through, and the method sees null instead of an exception or a conversion artifact. It's probably worth checking later that Convert itself handles null without throwing.